In the smart stick init (debug mode) save flow, the save button is turned back on unconditionally once the operation ends, even when the entered password is invalid. Also, if the user keeps typing while the device calls run, a different password from the one confirmed can be written. The button should follow validation after a save, and the confirmed password should be what is written.

Right now the handler sets CanSaveChanges to false at the start and back to true in finally. The ErrorText getter also sets CanSaveChanges from the validation result, so a getter read during the run can switch the button on again. Then finally switches it on no matter what the entries hold. The call to SetBlePasswordAsync reads NewPassword after the confirmation box and the SetModeAsync call, so keystrokes made in between change the value sent. The sibling change-password view model has the same flaw, and I'm fixing it there too.

I am adding an IsSaving flag, which the shared base probably declares. ErrorText combines it with the validation result, so the button stays off during a run. In finally I clear the flag and raise NotifyPropertyChanged("ErrorText") so the view reads the getter again and recomputes CanSaveChanges from the entries, instead of forcing true. The password is captured into a local right after the flag is set. A test should check that the button stays disabled after a save that leaves invalid input, and that edits made mid-save do not reach the device.